The macOS OOBE view controllers no longer build against the current shared alert and view-model libraries. Alert buttons pass ids and optional arguments in a form the AddButton API no longer takes, and several files import namespaces that are gone or unused. The views need to compile again, and each alert has to behave as it does today.

In this Wi-Fi network selection controller, the "no wireless network found" warning adds its OK button with the id written as (nint)((int)ConfirmCancelResponse.Ok). The id parameter of AlertArguments.AddButton probably now takes an int, so the extra nint cast should go and a plain (int) cast is enough. Other call sites show the same drift. One passes Gotham_CustomControls.AlertResult.OK directly and now needs an int cast. Another uses the old named arguments useAsDefault and isButtonInMessageBody, which become enable and shouldDismiss. The file also imports Gotham_Views, IXVEVO.Common.Diagnostics and IXVEVO.ExtensionViewModels.OobeSetup. I drop them because nothing in this controller seems to use them, and stale imports probably fail once those assemblies are no longer referenced.

I'm keeping each fix minimal instead of reworking the alert flow. The un-awaited DisplayAlert call with ConfigureAwait(false) stays exactly as it is, and so do the button's style, text and boolean flags. Across the other controllers, imports change where types moved, for example to IXVEVO.ExtensionViewModels.CommonUi. Some state checks also need a look, such as the comparison now written against OobeProgressStates.AwcFailWrongCred. Tests should confirm that the OK button still reports ConfirmCancelResponse.Ok and that the project builds cleanly.